Ribbon style brush lookups are inconsistent: callers sometimes use `GetBrushProvider` and sometimes `GetBrush(...).GetBrushColor()` to do the same thing. The brush-set API should offer one clearly named way to get a brush provider for a style brush, so it is easier to follow. Rendered colours must stay exactly as they are.

The caption drawing code builds the title text and picks the caption colour from `ColorSet`, keyed on `IsFormActive`. It also gets a second colour from the brush set. That one is keyed on `IsFormFocused` and comes from the `FormEnabledTitle` or `FormDisabledTitle` brush via `GetBrushProvider(...).GetBrushColor()`. Other ribbon code does the same lookup in different ways: form buttons, MDI child buttons, tab arrows, backstage items, the app button and gallery scrollbars. One of them calls `GetBrush(...)` and reads the colour off that. I am making `BrushSet.CreateProvider` the single entry point and moving every caller to it, rather than keeping both names as aliases. Two names for one operation is the confusion I want to remove. The style's `ImagePalette` becomes `GetImageColor` in the same pass.

Here the call is a straight swap. The focused/unfocused brush keys stay the same, and so does the separate `IsFormActive`-based caption colour. Anything else that still calls the old names probably needs the same update before the build is clean. A test should check that the title brush colour for a focused and an unfocused form matches what the old accessor returned. It should also check that the app-button light-colour check gives the same result.